Across the project, OleDb types are still written with the full System.Data.OleDb prefix even where the short name already works elsewhere in the same code. This makes declarations noisy and inconsistent. Every OleDb reference should use the short type name, with no change in behaviour.

In fp_CalcInvTotals on ManualInvoice, the local cmd is declared as System.Data.OleDb.OleDbCommand and built with the same fully qualified constructor. Meanwhile other code in ManualInvoice already uses the short OleDbCommandBuilder, so System.Data.OleDb is probably imported for this class. The same prefix turns up in other places: the WithEvents fields on br, the DL_Payments fields and constructor, the BL_Payments constructor signature, gf_WriteSettings, and a few other spots. I'm writing cmd as OleDbCommand in both places. It is the same type, so the compiled code does not change.

I'm leaving the shorter OleDb.OleDbDataAdapter form in the same method alone. It already resolves, and this pass only removes the full System.Data.OleDb prefix. I still need to check that every file I touch imports System.Data.OleDb at file or project level. If one doesn't, the short name won't compile there. A successful build is the main check, and existing behaviour tests should pass unchanged.